The static cache of image extensions in the ToolBox helpers has an awkward prefixed name, `imageTools_validImageFileExtensions`. It reads like a leftover and clashes with the file's style. Please give it a plain, descriptive name so the code is easier to read. Behavior must not change.

`HasFileValidImageExtension` returns false early on some input condition. Otherwise it fills a static `HashSet<string>` from `ValidImageFileExtensions()` on first use and keeps it for the life of the process. It then lowercases `Path.GetExtension(filename)` and checks membership using `StringComparer.InvariantCultureIgnoreCase`. The field's `imageTools_` prefix adds nothing inside this class, and the reason for it is unclear. I'll rename it to `validImageFileExtensions`. That differs from the method `ValidImageFileExtensions()` only by the case of the first letter, which C# allows, and the two are easy to tell apart at the call site because one has parentheses.

This is a rename only. The lazy null-check, the lowercasing and the comparer all stay as they are. The field is private by default, so uses elsewhere are unlikely, but I'll search the project anyway. Related clean-ups in other helpers rename `output` to `input`, `i` to `image` and `references` to `connection`. A test should still pass: ".JPG" accepted, a name without an extension rejected.